Pausing, winning and losing are meant to freeze game time, and continuing or moving to another screen is meant to unfreeze it. The panels and the pause check currently track this through a project-specific scale value rather than the engine's own time scale. As a result, the engine-level clock probably never actually stops. Freezing and resuming should act on the engine's standard time scale so that everything tied to game time really halts and resumes.

In UI_Pause, Awake sets TimeManager.scale to 0 when the panel appears. PressContinueBtn and HideComplete set it back to 1. MyGameManager.isPause simply reads whether that value is 0. UI_Win, UI_Lose, UI_Load, UI_LevelSelect and UI_Conver follow the same pattern. Nothing here shows that TimeManager.scale feeds Unity's Time.timeScale, so the freeze probably lives only in that value. The hide tween already uses UpdateType.TimeScaleIndependentUpdate, which only matters if Time.timeScale is the value that stops. I will set Time.timeScale directly everywhere, including the test harness reset in Play, the console "state" dump and the assertions in PanelTests. I could instead make TimeManager.scale forward to Time.timeScale, but that would leave two names for one piece of state, so I prefer a single source of truth. Any remaining uses of TimeManager still need a look.

The existing guards that skip the write when the value already matches stay as they are. isPause keeps meaning "time scale is zero". The tests should pin down three things. Time.timeScale should be 0 while the win, lose and pause panels are up. It should return to 1 after continuing, restarting or moving to the next level. Play's reset should restore it to 1 so that a frozen state does not leak between tests.